The JSON-wrapper model classes in EvteTo.Bindings.Vcf.Ops.Model decide equality with a case-insensitive text comparison, but their hash codes are case-sensitive. Two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree across all these wrapper models.

Today Equals returns false for a null input. Otherwise it compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So JSON that differs only in letter case is equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract that hashed collections rely on. I could instead hash with StringComparer.OrdinalIgnoreCase, but letter case is significant in JSON keys and string values. Making Equals an exact ordinal comparison is the more faithful fix, and it matches the existing hash.

The same pattern appears in many sibling model classes, so each one needs the same switch to StringComparison.Ordinal. The comments that describe case-insensitivity or the hash mismatch also have to go. Whitespace and key-order sensitivity stays, and so does the throw on a null wrapped string, so those notes can remain. A test should confirm two things: wrappers whose JSON differs only in case are now unequal, and identical JSON gives equal objects with equal hashes.